The ConfusedByAttribute constructor stores the result of the native constructor invoke in a local that is never read. This leaves a dead local and suggests the value matters. The call should discard the result, with exception handling left unchanged.

The constructor builds a one-slot argument array holding the converted string. It calls IL2CPP.il2cpp_runtime_invoke with the constructor's method info pointer and this instance, and it assigns the returned pointer to intPtr2. Nothing reads intPtr2 afterwards. The native constructor returns nothing useful, and failures come back only through the ref intPtr exception slot, which Il2CppException.RaiseExceptionIfNecessary checks next. The local is therefore dead, so I can drop the assignment and make the invoke a plain statement. I prefer that to a discard such as "_ =", because it matches the other wrappers for void native methods that I'm cleaning up at the same time.

The things that must stay exactly as they are: the argument marshalling, passing intPtr by ref, and the exception check that follows. There is nothing to add for edge cases. A test should confirm that constructing the attribute with a string still invokes the native constructor. It should also confirm that a native exception still surfaces as a managed Il2CppException, and that the file builds without the unused local.